Tests for the phone mail form only answer modal dialogs when a test sets up its own dialog answerer beforehand. A test that expects no dialog, such as the plain send test, has nothing watching, so an unexpected message box blocks the test run indefinitely instead of failing it. It also cannot check that no message was shown. Every test should have its dialogs answered and recorded, so an unexpected dialog fails quickly and can be asserted against. Separately, the over-90-bytes send test is meant to check exactly 90 bytes as its second case but does not.

Today each test that knows a dialog will appear wraps its steps in a using block that builds a Dialogs with a fixed list of answers passed to its constructor. While it lives, its timer answers modal forms in order, records what each said in Said, and cancels any dialog with no answer left. Tests that expect no dialog build no Dialogs at all. If the form unexpectedly shows a message box in one of those, such as the parameterised send test that checks whether the form closes after 送信, nothing dismisses it and the run hangs instead of failing.

The fix I want is for every test to have a live Dialogs from the start. The test class already has a constructor and a Dispose that xUnit calls around each test, so I will create a Dialogs field in the constructor after Clean(), and dispose it in Dispose after the form. The Dialogs constructor then can't take the answers any more, because the fixture doesn't know them. I will give Dialogs a parameterless constructor and an Expect method that enqueues answers, so a test calls dialogs.Expect(...) just before the action that opens the dialogs. I considered keeping the params constructor and adding a second instance per test, but two timers racing over the same modal form would be worse than one queue that tests add to.

With the fixture always listening, the send test can now assert that dialogs.Said is empty before it checks form.IsDisposed, which pins down that a normal send shows no message. Tests that previously queued only OK answers, namely the empty-recipient and byte-limit test and the unreadable-template test, no longer need to queue anything. A dialog with no answer left is cancelled, and those tests only care about the recorded text, so I will drop their answers and rely on the cancel. Probably cancelling an OK-only message box is harmless to the form's flow, but I should check that the form doesn't branch on the result there. The retry, the connection-stop and the address-book tests keep the same answers in the same order, only moved into Expect calls placed before their first click.

The template test used to create its Dialogs before Start(), since the error box appears while the form loads. The fixture's Dialogs exists from the constructor, before Start(), so that ordering still holds. Assertions on Said that used to sit inside the using block still run while the fixture's Dialogs is alive, so moving them out of the block is safe.

While rewriting the byte-limit test I noticed its last step is wrong. The comment says the body is one byte over, then exactly 90. But Body.Text.Substring(1) drops the leading あ, which takes two bytes in Shift_JIS, so the second send is at 89 bytes and the exact boundary is never tried. Removing the last character instead, with Body.Text.Remove(Body.Text.Length - 1), drops a single 'a' and lands on exactly 90, which is what the comment claims and what should still succeed with status 完了 and no new dialog.

What the tests must pin down afterwards: no dialog on an ordinary send, the two refusal messages in order, success at exactly 90 bytes with Said still at two entries, the retry prompt shown twice before the failure status, and the address chooser consuming its three queued answers. The Dialogs doc comment should also say that answers come from Expect and that leftover dialogs are cancelled so a broken job fails rather than hangs.